Overlays built on the UI root, such as the settings UI, get torn down whenever a scene cleans its screens. They are meant to be fixed, persistent overlays that survive scene screen cleanup, so scenes can reset their UI without losing them.

Today AddByMake on a UIManager checks the index, removes any existing entry at that slot, and returns whatever Make builds. Nothing marks the result as special. So when the root manager, uiMainMgr, builds overlays like MainUI.SettingUI, they probably look the same as ordinary scene screens to MainUI.CleanUIs, and get cleared with them. SetStatic looks like the existing flag for "keep me", so I want AddByMake to set it on the UI it builds, but only when this manager is the root. Child managers use the same method for regular content, so I shouldn't make everything built this way static.

I also have to check for null, because Make can return nothing. I should confirm that CleanUIs actually skips static UIs and that SetStatic(true) has no side effects, like touching the active state. I'll update the method comment to say this. A test should make a UI through the root's AddByMake, run CleanUIs, and check that it survives. It should also check that a UI made through a non-root manager is not made static.